The shared web client misbehaves when one instance is reused. Each call adds another Content-Type value instead of replacing the previous one. A form post that follows an image upload, or a second upload, can go out with a stacked or wrong Content-Type header. Separately, form parameter values are sent raw. A value containing '&', '=', '+', spaces or non-ASCII text corrupts the form fields, and the server sees different fields than the caller passed. Each request should carry exactly one correct Content-Type, and parameter values should arrive at the server exactly as given.

Every request method on this class (GetResponse, UploadImageWithByte, both UploadFile overloads and UploadFileAsync) calls Headers.Add on the one shared webClient field. Add appends to an existing header instead of replacing it. The instance lives across calls, so the second request already carries the first request's Content-Type, and the header grows into a comma-joined list. Nothing clears headers between calls. The fix is to use Headers.Set in all five places. Set replaces whatever value is there, so each call ends up with exactly its own value. I prefer this to creating a fresh client per call or clearing all headers, because either of those could drop other headers that callers or other code may set on the shared instance.

In GetResponse, the loop over param joins key=value pairs with '&' and puts both parts in verbatim. I'll pass each value through WebUtility.UrlEncode in both the first-pair branch and the later-pair branch, so the two stay consistent. That suits application/x-www-form-urlencoded: spaces become '+', and reserved characters are percent-encoded. A null value encodes to null, and the concatenation then yields an empty value instead of throwing. The class name shadows System.Net's WebClient, so I still need to confirm that WebUtility resolves in this file. I'll also update the comment above the append so it no longer says values go in unescaped. Keys still go in as they are, and that is worth a separate look.

The catch behaviour stays as it is: the error is logged and the result stays empty. A test should reuse one instance for GetResponse and then an upload, and assert that each request carries exactly one Content-Type with the right value. It should also post values containing '&', '=', a space, '+' and non-ASCII characters, and check that the server decodes them back to the originals.